When a charge-item donation is saved against a source bill, the type check is crossed over. A donation tied to a wallet recharge is looked up as if it were a consumption bill, and one tied to a consumption bill is looked up as a wallet recharge. The bill lookup then fails or picks up the wrong member's name. Each donation type should resolve against its own kind of source bill.

In this donation save path, after the member-donation branch, the code compares `donateInfo.Donate_Type` against `ChargeItemDonateType`. When the type is `ConsumeDonate` it loads a `WalletChargeInfo` through `WalletCharge().GetEntityByBizNo`. When the type is `ChargeDonate` it loads a `ChargeBookMasterInfo` through `ChargeBookMaster().GetEntityByBizNo`. That pairing is backwards, and the comments are muddled as well: one calls the wallet path a count-based consumption bill, the other calls the booking path a stored-value payment bill. A recharge donation therefore looks for its biz number among charge books, and a consumption donation looks among wallet charges. The result is either the "not found" handling or the wrong name and customer type.

I prefer swapping the two enum comparisons over moving the branch bodies. The bodies are correct for their bill types, and only the condition guarding each one is wrong, so this is the smallest fix. I'll also fix the comments so they say recharge bill and consumption bill. Because the two branches compare against different enum members, the order of the branches doesn't matter. A test should save one donation of each type with a valid biz number. Each should resolve its own source bill, and a biz number from the other kind of bill should hit that branch's not-found handling.